The XML persistence for the lightweight OCL date, time and float literal nodes reaches the boxed wrapper types' factory objects through member paths with unclear names (co.bfb on the date wrapper, cp.bfc on the time-span wrapper, ct.bfg on the float wrapper). Nobody can tell from the streaming code what those paths are, and code that depends on such names breaks whenever they shift. I want these streamers to reach each wrapper's factory through a stable, readable name. Box, unbox and meta type lookups must keep going through the same wrapper, so the XML written and read stays exactly as it is today.

Right now each of the three streamers does the same thing in WriteObject and ReadObject. The date streamer boxes literal.DateValue with TBoxedDateTime.Box and writes it as the "DateValue" subnode. On the way back it asks TBoxedDateTime.MetaType for the boxed type, reads the subnode with ReadSubNodeBoxed, and unboxes it with TBoxedDateTime.UnBox. The time streamer follows the same pattern with TBoxedTimeSpan and "TimeValue". The float streamer uses TBoxedFloat and "FloatValue", writing and reading the FFloatValue field. Every one of those wrapper calls takes a first argument reached through an unclear nested path: co.bfb, cp.bfc and ct.bfg.

Those paths are the problem. They say nothing about what they are, and they differ for each wrapper for no reason a reader can see, so whoever maintains this code has to trust that the right member is passed. The wrappers in Elrevia.Eco.Internal.BoldPortTemp expose the factory under a plain Factory member. I want all of these calls to use TBoxedDateTime.Factory, TBoxedTimeSpan.Factory and TBoxedFloat.Factory instead. Before I switch, I have to confirm that Factory is really there and public on all three, and that it is the same object the old paths handed out. If it were a different instance, or had a different meta type, the XML could change without any warning.

I'm keeping everything else in these methods the same. Only the argument changes. Subnode names, the fields read and written, the base.WriteObject and base.ReadObject calls, and the order of Box, MetaType and UnBox all stay. I could fetch the factory once into a local, or put a helper on the streamer, but that adds structure for three short methods. Using the wrapper's own member keeps each call reading as "box with the date wrapper's factory", which is what the existing comments already describe. In ReadObject the factory appears twice, once for MetaType and once for UnBox. Both have to switch together. If read and write ended up using different factories, reading and writing would no longer match, and that mismatch is the subtle way this change could go wrong.

Other code probably touches the same wrappers. Anything else in the project that still goes through co.bfb, cp.bfc or ct.bfg should be moved over in the same pass, so the old paths can eventually be dropped and no two spellings live side by side. I need to search for those. The content-type checks nearby are moving from ContentType.Object and ContentType.Collection to the ct-prefixed names. That is part of the same tidy-up but independent of this file, and nothing here depends on it.

The edge cases are the values at the boundaries of each wrapper: a minimum or maximum DateTime, a zero or negative TimeSpan, and a float with a fractional part or an extreme magnitude. They matter only because the wrapper controls formatting and parsing, as the float comment says. Since the same wrapper is used, nothing about how these values are handled should change. I'll check that claim with tests instead of assuming it.

A test should round-trip each literal kind: write a node, read it into a fresh object, and compare DateValue, TimeValue and FFloatValue with the originals. It should also compare the produced XML with output captured before the change, so that any change in formatting or meta type shows up at once, not later when stored data fails to load.